In IP print mode, a cash drawer on its own port never opens, because drawer opening only works when the drawer is wired through the printer. A standalone drawer should open in IP print mode just as it does in other print modes, so cashiers can reach the cash.

Right now the method takes the IP-print branch whenever `PrintSetup.PrintType` is `PrintMode.IpPrint`. Inside that branch, only the `MoneyBox.IsConPrinter` case does anything: it queues the "打开钱箱" text job on a background thread and does not check the result. When `IsConPrinter` is false, the IP branch is still chosen, so the path that handles a drawer on its own port is skipped. The updated comment says `Cashbox.Open` opens such a drawer, and that path probably lives in the following else branch.

The smallest fix is to add `IsConPrinter` to the outer condition. A standalone drawer in IP mode then falls through to the `Cashbox.Open` path, and I don't add a second copy of that call inside the IP branch. The inner `IsConPrinter` check becomes redundant. I leave it alone to keep the change small. Non-IP modes keep their current behaviour. Tests should check three cases:
- IP mode with `IsConPrinter` false reaches `Cashbox.Open`.
- IP mode with `IsConPrinter` true still queues the text job.
- Other print modes behave as before.